The export and import code paths carry leftover redundancies: repeated identical null checks, a `ToString()` on values that are probably already strings, and a fresh array allocated for every exported row only to be overwritten at once. Other files have similar noise, and one had warnings switched off entirely. I want this cleaned up so analyzer warnings can surface again, with no change in what users see.

In the copy-to-text path, the header and separator lines are appended through `HeaderString.ToString()` and `Separator.ToString()`. `AppendLine` only accepts a string, so these are probably already strings and the call does nothing. One difference does matter: if either value were null, `ToString()` would throw, while `AppendLine(null)` just writes a newline. I'll check the declarations before relying on that. In both Excel row loops, `CellValues[ExcelDataRows]` gets a new `object[CurItems.Length]` and is then immediately reassigned to `CurItems`. The first array is garbage on every row, which is pure waste on large grids. The import handler tests `TreeViewSelectedDataSet != null` twice, and one test is enough.

I'm removing the redundancy rather than restructuring anything, because these are behaviour-neutral fixes. The same pattern of doubled null checks and needless casts or parentheses appears in the tree context-menu handlers and helpers, and in one file a blanket `#pragma warning disable` is hiding it, so those files get the same treatment. A test should confirm the exported text keeps the same header, separator and row lines, that the Excel export fills every visible row with the right values, and that importing with no data set selected still does nothing.